The `out` flag from `DecodeConstrainedLength`/`DecodeLength` has a different misleading name in every generated decoder (`segmentFragment`, `_keepDecoding`, `tmp_Extended`, `s0`…). Several of these names suggest the opposite meaning. Readers misjudge the loop exit. One consistent, accurate name is wanted.

In this decoder, the LaneLightList sequence-of loop reads a chunk length in 1..255 via `dec.DecodeConstrainedLength(1, 255, out segmentFragment)`. It then decodes that many items and repeats while the flag is false. So the loop ends when the flag is true, which means the flag signals the last fragment. The name `segmentFragment` reads as "this is a fragment", which is the inverse. The surrounding comment already says the loop runs "for as long as the decoder flags the segment as a fragment", and that is easy to misread against the condition. The other decoders have the same problem: `_keepDecoding`, `tmp_Extended` and `_uflow` all mislead. In the AddGrpC decoder, the comment about `_keepDecoding` also needs rewording.

I'm choosing a pure rename to `isLastFragment` everywhere rather than flipping the flag's meaning. Flipping it would touch the decoder API and every loop condition. The rename changes no behaviour, so the loop conditions stay `== false` / `!`. A test should confirm that decoding output is identical before and after, including single-chunk lists.